The expand/collapse-all button handler for the server tree tracks its state in a local variable named `cocos`. The name says nothing about what it holds, so the toggle logic is harder to read and maintain. It should be renamed to describe its meaning, with no change in behaviour.

In `Button_Click` a nullable bool called `cocos` starts as null. It is set to true when any `TreeViewItem` container in `tvServers` is expanded. If it ends up true, every item is collapsed. Otherwise every item is expanded. What the variable really answers is "is anything expanded right now?", so I'm renaming it `anyExpanded` wherever it appears. I keep the `bool?` type and the `== true` comparison, so null and false still both lead to the expand branch and nothing changes in behaviour.

The assignments inside the collapse and expand loops are never read afterwards. With the new name they look a little odd, but removing them or turning the type into a plain bool would go beyond a rename, so I leave them. The existing comment warns that an unrealized container would throw on the `IsExpanded` access, and that concern stays as it is. The variable is local, so nothing else needs updating. There is nothing new for a test to pin down beyond the toggle behaving the same as before.